The blank personnel questionnaire printout (pracownicy.kwestionariusz.pusty) draws its page-1 employment table, 20 rows plus the numbered strip beside it, too far down the page. Its lines run through the footer band at the bottom, so the footer looks crossed out and untidy. The table and strip should end above the footer, leaving the band clear apart from the footer's own content. This needs a regression test that renders page 1 and checks that the footer area left of the page number stays empty, so the overlap cannot come back.

The test class already checks one printout by drawing its first page onto an A4 preview bitmap. It pulls the private priv_Print PrintDocument from Print by reflection, sets a PreviewPrintController, and invokes OnBeginPrint and OnPrintPage with a 827×1169 page and margins of 40,40,747,1089. It then scans pixels and asserts each one is near white. That scan is hard-coded to x 0..15 and the full bitmap height, which fits only the signature check in the earlier test. For the questionnaire I need the same rendering but over a different rectangle: the footer band.

I could copy the rendering block into a second test, but pulling it into a shared helper that takes x0, x1, y0, y1 is cleaner. The existing test then calls it with 0, 15, 0, 1168. Since the bitmap is 1169 tall, 1168 matches the old bmp.Height - 1, so its coverage does not change.

For the new test the band runs from just under the footer's top line at 1114 to just above the bottom margin at 1129, so y 1115..1128. It stops at x 600 so the page number to the right does not count as drawn. Starting at x 15 keeps clear of the left edge. The test sets up the P001K firm, builds prKadryKwestionariuszOsobowyPusty, and passes a "data" parameter to ParametersSet. The layout fix itself lives in the report code, which probably needs shorter row heights or a higher start for the table and strip. I still need to check how those coordinates are computed there. The test pins down only that nothing lands in that band, and the R > 200 threshold tolerates light antialiasing.